The tween light component spells out the full namespace for every engine type and attribute: the component menu and required-component attributes, the range limits, the light field, the lerp call and the Begin signature. It also ends two void setters with a bare return. This makes the file noisy and harder to read, and it sits apart from the style we want across the tween scripts. The file should read cleanly while behaving exactly as it does now.

TweenLight qualifies every engine type and attribute with UnityEngine. This applies to AddComponentMenu, RequireComponent, RangeAttribute on from and to, the cached Light field, GetComponent<Light>, Mathf.Lerp in OnUpdate and the GameObject parameter of Begin. SetStartToCurrentValue and SetEndToCurrentValue each finish with a redundant return. Nothing is broken, but the qualification hides the logic, so I will add a single using directive for UnityEngine at the top and drop the prefixes. At the same time I will write the range attribute in its short form, Range. I am doing the same tidy-up in TweenPositionU, where Transform, Vector3, GameObject and ContextMenu lose their prefixes and the trailing returns go as well.

A using directive is better than leaving things as they are or adding type aliases. It is the idiomatic form, and it keeps the attribute placement and the menu path "Melmera/Tween/Tween Light" unchanged. One risk is name clashes: if the project declares its own Light, Range or Mathf in the global namespace, the short names could bind to the wrong type or become ambiguous. That needs a quick look before I rely on it. Removing the returns does not change control flow, because each one sits at the end of a void method. Serialized field names and their defaults (from and to at 1.0f, range 0 to 8) stay the same, so existing scenes keep their data. A test only needs to confirm that the script compiles, that Begin still sets from to the current intensity and to to the target, and that OnUpdate still lerps between them.